Zones built on pages misbehave. A zone's init runs once per part instead of once. On the drag template, the formatted text of a BasicContent part is written as raw HTML on the container, so it does not stay after the parts added before it. The result is broken layout and wrong init counts. Zones should init once and keep their parts in order.

Inside the loop over Parts, base.OnInit(e) is called for every item. The Init event then fires once more per part, and a zone with two parts raises it three times. That call has to leave the loop. I still need to check that the base init runs once somewhere else in this method rather than not at all. In the DrageZoneControl branch, the built markup is appended with Container.InnerHtml += openTag. Setting InnerHtml does not sit alongside the Parts already added to Controls the way a child control would. Appending a LiteralControl instead keeps it as the next child, after the parts added earlier.

A related fix is also needed in the zone data code. Attributes.Add("style", totalstyle) replaces the "position:relative;" written before it, so the style should be concatenated instead. A test should pin down one init for a two-part zone, the joined style "position:relative;width:100px;", and two controls in the drag container. The second control should be a literal with the expected text.